This server code is hard to read because several names say nothing about what they hold. The accepted or refused socket wrapper is called `zoxlp`. The renegotiation argument of the pre-negotiation callback is a bare `flag`. The service and user arguments of authentication-module creation are `p2` and `p3`. The client-abort check compares raw numbers 10053 and 10054. The refusal helper it calls has just been changed to take a message and reason instead of host and port. I want these names and constants to say what they mean, with behaviour unchanged, so the connection and authentication paths can be reviewed and maintained.

The accept path wraps the socket in a `SocketChannel` named `zoxlp`. It either passes it to `AcceptChannel` or hands it to `SshRefusingTransport.RefuseChannelAsync` with `rejectReason` and `rejectCode`. Nothing about `zoxlp` tells a reader it is the channel. On the other side, `RefuseChannelAsync` has just had its parameters renamed from host and port to message and reason, and its state machine renamed to `RefuseChannelStateMachine`. The call site should read the same way. The call passes arguments by position, so it keeps compiling either way. I only need to rename the local to `channel`.

The negotiation-error handler treats socket errors 10053 and 10054 as a client abort and logs it at Info. Any other failure goes on to `server.OnError`. Those magic numbers are the Winsock codes that `SocketError.ConnectionAborted` and `SocketError.ConnectionReset` represent. I'll compare against `(int)` of those enum members so the intent is in the code rather than in the comment. The value from `SocketHelper.GetErrorCode` is an int, and `SocketError` is int-backed, so the comparison stays exact. Non-socket exceptions still get 0, and 0 matches neither value. Whether `GetErrorCode` normalises codes across platforms still needs a look, but that behaviour is unaffected by this rename.

In the session host, `GetPreNegotiationResponseAsync(connection, flag)` just forwards the bool to `server.OnPreNegotiationAsync`. Given the callback's purpose it is almost certainly the renegotiation indicator, so I'll name it `renegotiation`. `ISessionHost.CreateAuthenticationModule` takes `p2` and `p3` and passes them through to `SshAuthenticationModule`. I'll name them `service` and `user`, which is the reverse of the order of the SSH userauth request. It would be good to confirm that the interface declaration and the `SshAuthenticationModule` constructor use the same order. `CreateAuthenticationModule` is an explicit interface implementation, so its parameter names don't bind callers. Named-argument callers elsewhere are unlikely but worth a quick search.

The Diffie-Hellman lookup stores `server.Settings.DiffieHellmanParametersCache` in a long, fully qualified local and then calls `GetDiffieHellmanParameters(keySize)` on it. I'll collapse that into a single expression. I'm not going to introduce a using alias or restructure anything there; the goal is readability, not a behavioural change.

No logic changes, so the existing tests should pass untouched. If a test exists around the abort path, it should pin that ConnectionAborted and ConnectionReset still log the "aborted by client before negotiation" message. It should also pin that other codes, and non-socket exceptions, still reach `OnError`. A refusal test should confirm that `rejectReason` and `rejectCode` still arrive at `RefuseChannelAsync` in the message and reason positions.